Some projected WinRT classes call the atomic compare-and-swap helper through a partly qualified name, `System.Threading.Interlocked`, while every other type in the same members is written with a `global::` prefix. C# resolves a bare `System` by searching the enclosing namespaces first. In classes that live under `Windows.*`, a nested namespace called `System` could capture the name and break the build. The lazy caching code for interface references, the QueryInterface cache and the additional type data should always bind to the framework type, whatever namespaces are nearby.

Each of these classes caches its interface references lazily. A `Make___objRef_...` method queries the native object with `As<IUnknownVftbl>` using the interface IID. It publishes the result into a field with `Interlocked.CompareExchange(ref field, value, null)` and then returns whatever the field holds. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` do the same with freshly allocated `ConcurrentDictionary` instances. The expression-bodied properties read the field first and fall back to the Make method only when it is null. The comments describe this correctly: the first reference or dictionary published wins, and a thread that loses the race discards its own result and returns the stored one. Where the declarations appear, the fields are `volatile`.

The problem is name lookup rather than behaviour. Everything else in these members is fully qualified: `global::WinRT.IObjectReference`, `global::System.Collections.Concurrent.ConcurrentDictionary`, `global::ABI.Windows.Media.Audio.IAudioNodeMethods.IID`. The Interlocked call is the one exception, written as `System.Threading.Interlocked`. The enclosing namespace is something like `Windows.Media.Audio`, `Windows.UI.Input` or `Windows.AI.MachineLearning`. The compiler therefore looks for `System` in `Windows.Media.Audio`, then `Windows.Media`, then `Windows`, and only then at the global root. `Windows.System` is a plausible WinRT namespace, and one may be visible through the referenced projections. If so, `System.Threading` would bind under it instead of under the framework's `System`. Lookup would then fail to find `Interlocked`, or could land on an unrelated type. Whether that happens depends on which assemblies the consumer references, which is exactly the kind of fragility I don't want in these members.

The fix I want is to write `global::System.Threading.Interlocked` everywhere this pattern appears. I considered adding `using System.Threading;` and calling `Interlocked` unqualified. A using directive inside or near these namespaces is subject to the same outward search. It could also introduce ambiguities with other imported names in files that mix many namespaces. A namespace alias would work, but it adds a second style to code that already uses `global::` consistently. Full qualification matches the surrounding members and removes the dependency on context entirely.

There is no change in what runs. The same overload of `CompareExchange` is chosen, with the same arguments and the same null comparand, and the method still returns the field rather than the local result. The publish-once guarantee, the discarding of a losing thread's reference or dictionary, and the volatile reads in the properties all stay as they are. The existing comments remain accurate and need no edit.

The same unqualified call appears well beyond this file. It shows up in the `Windows.UI.Input` class, which covers the `IAttachableInputObject` and `IDisposable` references and both dictionaries. It also appears in the `Windows.AI.MachineLearning` tensor classes, where the Make methods are written on one line for `ITensor`, `ILearningModelFeatureValue` and `IMemoryBuffer`. All of them need the same treatment, otherwise the fragility just moves elsewhere. Whatever produces these members for other classes probably needs a look too, so that the partial qualification does not come back. I'll also search for any other bare `System.` prefixes in these files that would be open to the same shadowing.

A useful test compiles these projected classes alongside a namespace that shadows `System`. Examples are a `Windows.System` or `Windows.Media.System` namespace containing a `Threading` member, and the test checks that the build succeeds. A runtime test can then call the lazy properties concurrently from several threads. It should confirm that every caller receives the same `IObjectReference` and the same `QueryInterfaceCache` and `AdditionalTypeData` dictionaries, which pins down that the publish-once behaviour is unchanged.